A second test now needs to wait for device windows whose sensors report opened. That wait currently lives inline in this test's watcher thread: poll, swallow exceptions, give up after a while. It should be one shared helper both tests use, with the waiting behaviour unchanged.

Today the watcher thread in this test polls on its own. It tries up to 300 times, sleeping 100 ms each time, and stops early once two forms qualify. A form qualifies if it is a Form1 that has its handle created, is visible, and whose Ui.Status ends with "Opened" in quotes. While the loop reads Application.OpenForms it swallows InvalidOperationException, probably because the collection changes as forms open. The reworked exit test also drives the launcher and then has to wait for one or two opened windows before it disconnects and clicks Exit. Copying this loop a second time would be wrong, so I am moving it into Ui as OpenedWindows(pCount).

Here the call passes 2, which keeps the current behaviour. When it times out, it still returns whatever forms it found, possibly fewer than asked for, exactly as the inline loop did. Callers must keep handling that case. The exit test will also lean on the helper, and it indexes the last form returned.